The managed declaration of this host interface in RT_ClientServerInterface stops at the panel-visibility pair, SetPanelVisibleInCurrentForm and IsPanelVisibleInCurrentForm. The host offers more on the same interface, and plug-in code has no way to reach any of it. That includes reading a status-bar entry, feeding keystrokes and launching hotkeys, asking whether a panel is open, visible anywhere, resizable or pinned, and activating, resizing or setting a panel's docked width. It also includes bringing the main window forward, showing a tree as a popup, refreshing interface state and reading a design-space value. These should be callable from managed code with the correct argument and return types.

The interface is declared with InterfaceIsIUnknown, so each call is made through its vtable slot position, not by name. Today the declaration ends with SetPanelVisibleInCurrentForm and IsPanelVisibleInCurrentForm. Nothing past those two slots can be called. Late binding is not available on an IUnknown-only interface. I also can't declare just the one or two methods I need, because a method further down only lands on the right slot if every method before it is declared, in the host's order. So I append the whole run of missing members after the existing ones. That leaves the slots that already work unchanged.

The marshaling has to match what the host expects, so I follow the conventions already in the file. Strings in and out are BStr. Booleans, both arguments and returns, are MarshalAs I1, a single byte; a default 2-byte bool would misread the result. Indexes, widths and heights are plain int. The key identifier in AddKeyToBuffer and AddKeyStrokeAndLaunch is a ushort, a 16-bit value. The modifier flags there are separate I1 booleans. Methods with no result stay void. If any signature here is wrong, the call may quietly return garbage rather than fail loudly. Every parameter type deserves a careful check.

Companion interfaces get the same treatment in this change. The configuration interface gains GetValue and TryGetValue. The option registry gains RegisterBoolean, the DefineFeature* family and RemoveFeature. Those should be reviewed the same way. A test should pin the slot order, for example by checking with Marshal.GetComSlotForMethodInfo that IsPanelVisibleInCurrentForm keeps its slot and the new members follow it in declaration order. Where a host is available, a test could also call a simple query such as GetPanelIsOpen and confirm the boolean comes back sensibly.